The daily bonus wheel's load-start and load-finished analytics events still use the old tracking identifiers. The rest of the client's analytics is moving to a consistent Category_Action naming scheme for event IDs (settings, Facebook, VIP, balances), and the daily bonus events need to follow it too. Dashboards and event lookups should see one uniform naming convention, and the load-time measurement sent with the wheel load event must keep working as it does now.

When the daily bonus spin is requested, TimedBonusManager logs a start event through UniversalAnalyticsManager using TrackingCommon.DAILY_BONUS_WHEEL_LOAD_START. It records Time.realtimeSinceStartup, and in the DailyBonus_Spin callback it logs TrackingCommon.DAILY_BONUS_WHEEL_LOAD. That second event carries a "v" parameter with the elapsed time in whole milliseconds. The TrackingCommon enum is being reorganised into Category_Action names, and the old members are probably going away. These two references have to point at the renamed members, or this file will no longer compile.

I am only changing which enum member is passed to GetCommonTrackingEvent. The timing logic, the "v" parameter and the call order stay as they are. I am not adding aliases or keeping the old names alongside the new ones, because the other callers are being switched directly and a half-migrated enum would be confusing. I still need to confirm that ConfigManager.Analytics.GetCommonTrackingEvent maps the new members to the intended event names, so the backend still receives the right strings. A test should check that a daily bonus load emits the start event and then the loaded event, with a non-negative integer "v".